On Mono, the little "please wait" message windows that the Monkey demo wizard pops up stay on screen after their work is done. This affects the window shown while the demo is being installed ("Installing Monkey demo...") and the one shown while the licensing text is fetched ("Getting licensing info..."). The wizard goes on to the folder dialog, the licence prompt or an error message, but the stale status window stays behind. This looks broken and confuses users. On every platform, including Mono, each status window should go away as soon as its step finishes, whether that step succeeds, is cancelled or fails.

Today, in PageInstallKind_BeforeMoveNext and in Agree, the wizard creates a JungleCore.RunTimeMessage owned by itself and sets its Text. When the step ends, it calls Close on it. There are several exit paths. In the install page these are the cancelled-download path (which also tries to delete monkey_demo.zip from the temp folder), the download-error catch, a folder dialog that returns something other than OK or an empty SelectedPath, and the normal path after Carp is normalised. In Agree they are an empty License_Demo, an accepted licence, a declined licence, and the exception catch. Every one of them relies on Close.

The cause is a Mono quirk. Mono does not carry out a Close that is asked for while the wizard is the active modal form. The request is dropped, and the RunTimeMessage window stays up. The same problem shows in FrmDownloading, whose Close after a finished download was meant to end ShowDialog. That spot moves to setting DialogResult, which ends the modal loop directly, and it also closes the response and disposes the request once the response is read. The message window is not shown modally, so DialogResult does not apply to it. Dispose tears down the handle and removes the window no matter which form is active. Since none of these paths use the RunTimeMessage after closing it, swapping Close for Dispose costs nothing.

Every exit path needs the swap. If one is missed, the window lingers only on that path, which is easy to overlook. I'll add a short comment at the first creation site explaining why Dispose is used instead of Close, and point to it from Agree. That way nobody later turns it back into Close. On the folder-dialog path the RunTimeMessage is still alive while CarFol.ShowDialog runs. That is unchanged, and it is still disposed on both of the path's outcomes. RunTimeMessage probably has no FormClosing logic that matters, but that needs a look, because Dispose may skip whatever Close would have raised.

For testing, run on Mono and confirm that each status window disappears on every branch: a cancelled download, a failed download, a cancelled or empty folder choice, a successful install, and each licence outcome. Then check the same branches on .NET.